When help is requested on this form and the active control has no Tag but its parent does, the help lookup can pick up an empty help file name from the control instead of using the parent's. Also, the help dialogs that are opened are never released afterward. Help should resolve correctly, and the dialogs should not be left undisposed.

The help handler enters its lookup when either ActiveControl.Tag or ActiveControl.Parent.Tag is set. Inside, it takes the control's own Tag whenever the control has a non-empty Name. So a named control with a null Tag, under a parent that does have a Tag, gets Convert.ToString(null), which is an empty string. The parent's help file is never used. I am adding a check for ActiveControl.Tag != null to that branch, so this case drops through to whatever path handles the parent Tag. I still need to read that fallback branch to be sure it reads Parent.Tag as I expect.

Separately, two frmHelpShow instances are built: x, from getAllFAQInfo(), and helpForm, which is shown modally. Neither is disposed. After ShowDialog returns, I dispose both. A form shown with ShowDialog is not disposed when it closes, so I have to do it myself. x is never shown, and it is unclear why it exists. Removing it could change side effects inside getAllFAQInfo, so I only dispose it. A using block would be tidier, but explicit Dispose keeps this edit small. A test should cover a named, untagged control inside a tagged parent and check that the parent's help file is chosen.